Several identifiers across the NetworkBrowser code have misspelled or unclear names, such as a regex pattern variable with a stray "1" suffix, a parameter called "v", and typos like "Wih" and "Iem". The code should read cleanly, with descriptive, correctly spelled names and no change in behaviour.

In GetFibexFileTypeAndVersion, the pattern that detects a FIBEX root element (either "<fibex" or "<fx:fibex", matched case-insensitively line by line) is stored in patternFIBEX1. The "1" suffix suggests there is a second pattern, but there is only one here, so the name misleads. I want to rename it to patternFIBEX and update its single use in the Regex.IsMatch call. The matching logic, the line counter and the break on the first match all stay exactly as they are.

This is part of a wider naming cleanup. The parameter "v" of SetFilterUnrecognizedNodes becomes filterUnrecognizedNodes, both in the interface and in every implementer, including the test double and the example program. nodesWihVariants becomes nodesWithVariants, and SetSelectedIem becomes SetSelectedItem. A method rename like that last one affects every caller and any comment that mentions it, so I still need to search for all references. No new test is needed beyond the existing suite compiling and passing unchanged.